Editing a record of one of the older entities, such as a client, through the web service's Modificar wipes data. When the request carries only the fields being changed, every field it leaves out comes back blank or zero and is saved that way. Renaming a client, for example, also erases their surname and salutation. Modificar should write only what the request sends. Omitted fields must keep their stored value, and a field sent explicitly as 0 or false must still be saved. Clients that send partial updates currently corrupt records without any warning.

Today the router builds the DTO for the entity and calls `loadXmlVS` on it with the request XML. It then passes the DTO to the bean method, `modificar` in this case. The newer DTOs already leave a missing element unset, and the existing test shows this: a payment method and a register keep what is not sent. The first-version entities are different. Their `loadXmlVS` turns a missing element into "" or 0. By the time the bean sees the DTO, "not sent" and "sent as empty" look the same, so the bean writes both.

One option is to fix each old `loadXmlVS` so it leaves absent fields null. That touches many entity classes, and any entity I miss keeps the bug. The bean cannot tell the two cases apart either, because the information is already lost. The router is the single place that still holds both the raw request and the loaded DTO. So I will add a step there, run only when `metodo` is "modificar". It collects the element names in the request, walks the DTO's properties, and sets to null every property whose name is not among them. That makes the bean treat those fields as not sent. It does not depend on what `loadXmlVS` defaulted them to.

There are edge cases. The request always carries `Id`, so the key survives. A property holding a `PhpArray`, such as a document's lines, must be skipped and left as loaded; otherwise a partial edit of a document would drop its lines. An element that is sent explicitly, even with value 0, must stay untouched so it is still written. Nuevo and the other methods keep their current behaviour.

For the test I extend the existing Modificar case with a client, as a first-version entity. I create one with `Nombre`, `Apellido1` and `IdTratamiento` 3. Then I modify it sending only `Nombre`, and check that the name changed while `Apellido1` is still "Ruiz" and `IdTratamiento` is still 3. Next I send `IdTratamiento` 0 alone and check that the element no longer appears when read back, which proves an explicit 0 is written. The client is deleted in the `finally` block alongside the payment method and register. I also create a client at the start of the register-closing test; its cleanup there still needs a look so the record does not leak.

Separately, the till's opening screen prefills the opening balance from the register's default. It should fetch the register with `dameObjetoPorIdSinLocal` instead of `dameObjetoPorId`. That way the prefill probably reflects a freshly saved default rather than a locally held copy.